TSS2 attitude lines in which positive heave, roll and pitch carry an explicit '+' sign, such as ":10430 +0123F+0250 +0150F", need to decode to the correct values. Some sensors send this form, and it should be accepted just like the space-signed form, whatever the machine's culture.

Tss2DataSentence builds heading, heave, roll and pitch from fixed positions in a ":HHHHH SEEEEQSRRRR SPPPPQ" line. The existing tests use lines whose sign column holds a space or '-', like "0A0010 -0123F 0250 -0150". I need to check how the constructor reads that sign column, because a '+' there is probably mishandled: it may be treated as invalid, dropped into the wrong field, or left to a number parse that depends on the current culture. The fix belongs in the sign handling, so that space, '+' and '-' are all understood. The digits should be read as plain integers scaled by hundredths, with no reliance on the current culture. Other readers in this work are being made culture-independent in the same way.

The heading field has no sign. The status characters after heave and pitch must not be read as part of the number. A test with the line ":10430 +0123F+0250 +0150F" should pin heading 104.3°, heave 1.23 m, roll 2.5° and pitch 1.5°.